When an integer setting is linked to a scroll bar with a display multiplier (IntDiv), the bar shows the value scaled correctly. Dragging the bar, though, writes the scaled position straight back, so the setting is inflated by that factor. Bar writes need to give back the true value.

When a bound int variable updates the bar, the code calls SetProgress with regVar.Value multiplied by _regVar.IntDiv. So the bar position is the value scaled up. Going the other way, the Int branch of the position handler sets _regVar.IntVar.Value to Math.RoundDouble(pos) with no division. Every drag therefore multiplies the stored setting by IntDiv, and the next sync scales it up again, so it compounds. The comment near SetProgress even admits the factor is not undone on write-back.

The fix is to divide pos by IntDiv before rounding in the Int branch, but only when IntDiv > 0. That guard avoids dividing by zero and keeps the old behaviour for variables that never set a multiplier. Rounding after the division keeps the stored value whole. I also update the comment so it describes the round trip. I don't know if the Long and float branches use IntDiv at all, so they still need a look. A test should set IntDiv to something like 10, move the bar, and check that the stored value equals the rounded position divided by 10. It should also check that a value pushed to the bar and read back comes back unchanged, and that IntDiv of 0 behaves as before.